A Semitone cannot be built reliably. Its constructor derives Note by matching a regex against Name before Name has been given a value, so Name and NameShort end up empty and Note is wrong or the construction fails. Chord and scale code also needs to turn a Semitone into a pitch class and back, and to compare or transpose semitones. Construction and these uses should all work.

The constructor currently runs semitoneNameRegex over this.Name, but nothing in it sets Name, and Name has only a getter. Even when a letter is matched, taking it minus 'C' is not a pitch class: D gives 1 and A gives a negative number. I will treat value as a letter index into "CDEFGAB", build Name from that letter plus "#" or "b" for the given AccidentalType, and set NameShort to the same string. Note then comes from the natural semitone table, plus one for a sharp or eleven for a flat, taken modulo 12. That way Cb wraps to 11 and B# wraps to 0. A value outside 0 to 6 will throw, which I accept for now.

Newer chord code casts with (int)root and (Semitone)note.Value, so I am adding explicit conversions both ways. The int-to-Semitone direction wraps negatives before it indexes NotesWithSharps. I am also adding CompareTo (null sorts first, then by Note, then by Value), AsInt, NoteWithSemitones and a None value. The class probably needs to declare IComparable. Tests should check names, pitch-class wraparound at both edges, and that casting a negative int gives the right pitch class.